The wave-arbitrage ("wave") presenter keeps one shared list that pairs credit orders with their conditional orders. Several things touch it: conditional-order update events, order update events, and reloads started from the view. These can run at the same time, and they read, clear and add to the list with no coordination. That can cause lost or duplicated rows, exceptions from a collection changed during enumeration, or the view being handed a half-built list. The list should stay consistent, and the view should always get a coherent snapshot, no matter which paths run at once.

Today `orderAndCondList` is a plain `List<AppCreditToradOrderAndCondOrderData>` that is touched from at least four places. `MTradeModel_evtCreditCondOrderUpdated` does a `Find` by `OrderSysID` and then updates, resends, or adds a new pair. `LoadOrders` clears the list and rebuilds it from `GetCreditCondOrders(true)` and the initial credit orders. `TradeModel_evtOrderUpdated` appends `CurrentOrderCond` after placing it, and it also does a `Find` by `RequestID` to update an existing row. The model events are probably raised on a trade callback thread, while `LoadOrders` runs from the view. So a `Clear` can interleave with a `Find`/`Add` pair, and `UpdateCondOrders` can enumerate the list while another thread is changing it.

The cause is that these find-then-act sequences are not atomic. Locking only the single `Add` or `Clear` call would not help. The cond-order handler checks for an existing row and, if none is found, inserts one. Two callbacks for the same `IInfo` could both miss and both add. Each whole sequence has to be one critical section: the lookup, the mutation, and the `UpdateCondOrders` call.

I'll add a private readonly lock object rather than locking on the list itself or on `this`. The list is public, so outside code could take a lock on it and deadlock with me. A dedicated object keeps the lock's scope clear. I considered a concurrent collection, but the code depends on `List.Find`, `FindAll` and passing the list straight to the view, and it needs compound check-then-act. A concurrent bag wouldn't give that. In `MTradeModel_evtCreditCondOrderUpdated` I'll wrap everything after the "wave" filter, including the 28928 resend branch. In `LoadOrders` I'll wrap the full clear-and-rebuild and return from inside the lock. In `TradeModel_evtOrderUpdated` I'll lock around the `Add` of `CurrentOrderCond` and around the `RequestID` lookup and update.

There are edge cases. `PlaceCondOrderIsTrade` is called while the lock is held. If it synchronously raises another event that comes back into this presenter on the same thread, C# `lock` is re-entrant, so that is fine. If it blocks waiting on another thread that needs the lock, it would deadlock, and I still need to look at what it does. The same goes for `tjdView?.UpdateCondOrders`: if the view marshals synchronously to the UI thread while the UI thread is inside `LoadOrders`, the two would deadlock. I should check whether the view uses `Invoke` or `BeginInvoke`. In `TradeModel_evtOrderUpdated` I'm leaving `PlaceCondOrder(CurrentOrderCond)` outside the lock and only guarding the `Add`, so the surrounding try/finally around `CurrentOrderCond` keeps its current shape.

One gap remains. `LoadOrders` returns the live list reference, and `orderAndCondList` is public, so callers can still enumerate it outside the lock. That is not fixed here. Whether callers or the view need a copy is still to be checked. `CurrentOrderCond` is also a public field set and reset in the order handler, and it is not covered by this lock.

A test should fire many `evtCreditCondOrderUpdated` events for the same `IInfo` from several threads while `LoadOrders` runs repeatedly. It should assert that no exception is thrown and that each `OrderSysID` appears at most once. It should also confirm that the 28928 path with a known pair still calls `PlaceCondOrderIsTrade` and does not update the row, and that a `RequestID` match from the order event still updates the matching row.